Several private handlers in the inbox view model use terse or badly cased parameter names, such as a single-letter `m` for an inbox message. These names hurt readability and break the camelCase naming convention used across the client. They should be descriptive and consistently cased, with behaviour left exactly as it is.

In the inbox view model, `NavigateToArtistPage` and `ShowProductPage` both take an `InboxMessage` named `m`. The first passes `m.Source.Id` and `m.Source.Name` along with `TransitionConstants.ScrollToGigs` to `OnGoToMoreFromArtistCommandCore`. The second checks `m.Type` against `InboxMessageType.Release` and then casts `m` to `ReleaseInboxMessage`. The single-letter name carries no meaning, and it does not fit the clearer names elsewhere. I am renaming the parameter to `message` and updating every use in both bodies. This is a pure rename, so the type check, the cast, the null handling and the navigation call all stay as they are.

The same cleanup goes across the client. The `OnPlaylistItemChanged` handlers get `oldPlaylistItem` and `playlistItem` in camelCase in place of `oldplaylistitem` and `playlistitem`. A catch variable named `po` becomes `ex`. Those are private parameters and locals, so no caller or public signature changes. The only thing to confirm is that every reference in each body is updated, which a successful build checks. No new test is needed beyond the existing ones still passing.